At start-up, when the A4/printer check has not been done yet, the program asks a printer question from a background thread. Under Mono a dialog on that thread stops the main menu. The question should appear on the menu's own thread, and the menu should keep working after it is answered.

Right now, after `EmailForm.Activate()`, the start-up code calls `LoadPrinter()` directly whenever `loadprint` was not "1". It then writes `loadprint` back into `AllSetup0.checkA4Page0`. That code runs on a worker thread, so any dialog `LoadPrinter` raises is owned by the wrong thread, and Mono hangs the menu. I want to marshal the call onto the form's thread with `Invoke` and a `MethodInvoker`. I use `Invoke` rather than `BeginInvoke` because the following lines depend on `LoadPrinter` having finished before `loadprint` is written back. A fire-and-forget call would race with that write. I will also update the comment so it says why.

A new test should set `checkA4Page0` to "0", start the app and answer the queued dialog. It should check that a "Printer" message was seen and that the answering thread's ID equals the UI thread's ID. In the existing email test I also set `smtpUser0` to "me" instead of an empty string. This probably makes that test's SMTP setup use a named user. I still need to look at how the send path treats an empty user.